The HTTP endpoint on port 5197 currently accepts connections from any network interface, yet no route requires authentication, so any host on the network can call the API. It should be reachable only from the local machine, as the HTTPS endpoint on 5002 already is, so the localhost frontend keeps working.

In the non-stdio branch, the Kestrel setup calls ListenAnyIP(5197), which binds plain HTTP to every interface. The HTTPS listener on 5002 already uses ListenLocalhost. The comment justifies the wide binding by saying the frontend connects through localhost, but that only needs loopback. Since no route checks credentials, the wide binding lets other machines use the whole API. I considered adding authentication instead, but that is a much larger change to the routes and the frontend. Binding to loopback fits how the service is actually used. I'm choosing ListenLocalhost over an explicit IPv4 loopback address because it covers both IPv4 and IPv6 loopback and matches the 5002 listener.

The cost is that anyone who reaches port 5197 by LAN address, or from a container or VM that sees the host as a remote address, loses access. Docs or launch scripts that assume 0.0.0.0 probably need a look. The MCP stdio path is untouched. The comment has to be rewritten so it stops implying that all interfaces are needed. A test should confirm that a request to 127.0.0.1:5197 still succeeds and that a connection to a non-loopback address of the machine on that port is refused.